The assertion in the NewGameTests test that checks the m_titles[5] header reads 技能2 is brittle. It takes the first matching screen line and splits it on ": ". On failure it reports little. It should check that a line with that exact text exists, so failures are clear and robust.

The test finds the first screen line containing "m_titles[5]/Text: " with First, splits it on ": ", and compares the second piece to 技能2. If no line matches, First throws InvalidOperationException instead of failing as an assertion. The error then hides what the screen held. If the text itself contains ": ", the split gives the wrong piece. Index [1] also assumes the prefix has no ": " of its own. It only takes the first match, too, so a second matching line is never checked.

I'd rather use Assert.Contains with a predicate, the same style the test uses for Player.Errors. It checks that some screen line ends with "m_titles[5]/Text: 技能2". EndsWith keeps the check tied to the full path suffix and exact value. It does not depend on the Canvas prefix, which may vary for the list. When it fails, xUnit prints the collection, so the cause is easy to see. Nothing else needs to change.